The panel styling code in this form is hard to read and review. Enum properties on the NicePanel styles, such as border style, caption alignment, fill style, shape and header size, are set by casting bare numbers, so nobody can tell at a glance what the panel looks like. Colour values are buried under redundant integer casts. I'd like these settings written with readable named values and plain colour arguments, in line with the neighbouring form that already uses names like FillStyle.Diagonal. The panel must look and behave exactly as it does today.

Right now the setup code fills three NicePanel style objects and assigns them to the style of nicePanel1. style1 becomes the container style, style2 the footer style and style3 the header style. Every enum-typed property is set through a numeric cast: BorderStyle from 2, CaptionAlign from 0, FillStyle from 0 or 1, Shape from 1, and PanelHeaderSize from 16 and 24. Every Color.FromArgb call wraps each component in a System.Int32 cast. The code runs fine, but a reader can't tell what border or header size it picks without looking up the library's enum definitions.

There is no functional bug here. The need is readability and consistency. Another form in the project already assigns FillStyle.Diagonal by name and is having its FadeColor call simplified to FromArgb(51, 51, 51) at the same time. Matching that style here means the two forms read the same way, and a reviewer can compare panel looks directly.

The colour cleanup is purely mechanical and carries no risk. The literals are already int, so dropping the Int32 casts leaves the same FromArgb(int, int, int) overload and the same colours. The enum replacement is where I need care. I plan to use Solid for FillStyle 0 and Diagonal for 1, ThreeD for BorderStyle 2, and Left for CaptionAlign 0. I plan Rectangle for Shape 1, Small for PanelHeaderSize 16 and Normal for 24.

These pairings only hold if the underlying values in PureComponents.NicePanel really match. PanelHeaderSize is the one I most want to confirm, because 16 and 24 look like explicit pixel values rather than ordinal positions. Before swapping any cast I'll check each member's value in the assembly's enum definitions. If a number has no named member, I keep the cast rather than pick a name that changes the look.

I considered leaving the casts alone or adding comments next to them. But names carry the meaning directly, and the compiler checks them, so a mistyped member fails to build. I'm leaving the Font constructor with its System.Byte cast of 222 as it is, since that is the GDI charset argument and no enum form is in use there. The inconsistent tab indentation on two style3 lines can stay too, since reformatting isn't the goal.

Nothing else has to change for this file. It would be worth a look at other forms that configure NicePanel for the same numeric casts, so the project ends up uniform. A check should pin down that the rendered panel is unchanged. One way is to compare the integer values of BorderStyle, CaptionAlign, FillStyle, Shape and Size on each style against the old numbers. Another is to assert each colour's ARGB components, for example ButtonColor on style2 still being 172, 191, 227 and FadeColor on style3 being 51, 51, 51. A quick visual comparison of the header, footer and container would back that up.